When a stamping job gets a number of minutes to wait for the stamping service (the last argument, args[17]), it does not honour it. If the service accepts the connection but never answers, the job gives up after some shorter built-in limit rather than after the minutes it was given. Clients who pass a longer wait for slow providers still see the job fail early. The job should keep waiting for the full configured time, then report the usual stamping error in the .ini output. An automated test should prove that it really waits.

In the service clients, the wait is computed from the minutes argument as a TimeSpan, but only the binding's CloseTimeout gets it. Sending the request and waiting for the reply still use the binding's own SendTimeout and ReceiveTimeout, probably the framework defaults. So a service that stalls mid-call cuts the job off at that default, and the configured minutes only affect closing the channel. The fix is to assign the same TimeSpan to SendTimeout and ReceiveTimeout wherever CloseTimeout is set, in both the DaldeLor and EvdaTra clients. I prefer this to wrapping the call in a separate timer because the binding already holds the computed value, and each stage of the call then obeys the same limit.

Proving it takes a test against a service that never answers. I open a TcpListener on loopback with port 0 and never accept or reply. The client can connect, but the HTTPS handshake and the call just hang. To point the job at it without touching the shared setup, I copy MinoTix.exe to MinoTixLento.exe. Its .exe.config is the normal one with "servidores.config" swapped for a separate settings file. That file sets urlLanlerel33Pruebas to the listener's port. This probably depends on the main config pulling its appSettings from servidores.config, so I need to confirm that before relying on the text replacement. The copies are overwritten each run, and the listener is stopped once the job returns.

The Timbrar helper currently hardcodes the program and the final "1" minute. It gains optional programa and minutos parameters with the current values as defaults, so existing tests are unchanged. It then calls Correr with the program name, a limit of 180 and a condition that never fires. The Correr helper in MinoTixExe has to accept these too, and its other callers still need a look. A two-minute job must not be killed by the harness first, so the 180 limit has to cover it.

The test runs OperacionCompletaTimbrarSellarLanlerel with minutos "2". It asserts that the Error entry in the .ini is "false," plus the numeric UtilityClass.ERRORES.TIMBRADO plus "--", so the timeout comes out as the normal stamping failure rather than a crash. It also asserts that elapsed time is over 100 seconds, and prints the elapsed time on failure. That threshold is well past any one-minute default yet below the two minutes requested, leaving room for startup and clock slack. The test is slow by design, but no shorter wait tells the configured timeout apart from the default.